The tests that drive the app against the Python serial board stub only ever start a board on F1.00 firmware. Two behaviours have no end-to-end coverage. The first is an F2.00 board with six fans and six sensors, including editing fan pulses and assigning a Thp sensor in the config dialog, writing those to the board, and showing them again when the dialog is reopened. The second is the fan-stop alarm firing when a fan's tach drops to zero. Both paths touch serial parsing, the dialog and the alarm timer together, so they break easily without anyone noticing. I want tests that cover them.

The board helper starts the stub with a fixed argument string of "COM9 F1.00" followed by the temperature, then reads one line of stdout so it knows the stub is ready. Every existing test therefore talks to an F1.00 board. I want to exercise an F2.00 board without touching those tests. I am giving `StartBoard` an optional firmware argument that defaults to "F1.00". Existing callers stay unchanged and the new test can pass "F2.00". I prefer this over a second start method because the process setup with redirected stdin and stdout should stay in one place.

Each test also repeats the same connect sequence: create a `FanduinoInterface`, show it, set `PortName` to COM9 and call `PortConnect`. I am pulling that into a small `ConnectCom9` helper that the new tests use. The older tests can move to it later if that suits.

For the F2.00 test, I first wait until the sixth fan reports a duty and the first Thp value is non-zero. Then I assert that `FanCount` and `ThmCount` are both 6 and that fans 2 and 4 report the same duty, which is probably how the stub reports duty on F2.00. Next I open the dialog through `buttonConfig_Click` and set the pulse box on fan row 4 to 4. To assign Thp1 to sensor 1, I call `FicConfigDialogThmThp_DragDrop` with a `DataObject` carrying an int 1, the same format a real drag from the list uses. After `buttonOK_Click` I wait for `FanParam[4].FanPls` to be 4 and for the first sensor value to become 24. That value should come from the Thp the board now routes, and it shows the parameters reached the board and came back. I also assert `ThmParam[0].ThmThp` is 1. Then I reopen the dialog and check that the pulse box and the Thp row's `Index` show the stored values. That catches a dialog that writes correctly but reads back from stale state. I still need to confirm the stub accepts F2.00 and reports 24 for Thp1, because nothing else in this work changes the stub.

For the alarm test, I enable `AlarmFanEnable[1]` on the shared `FanduinaSettings.FicProp[0]` and capture the `AlarmFanEvent` args. I wait for fan index 1 to report a tach, tick `timerAlarm_Tick` by hand and assert that no alarm fired. This negative check matters because an alarm that fires every tick would otherwise pass. Then I send "stall 2" to the stub's stdin. Fan numbering there is 1-based, so it should hit index 1. I wait for the tach to reach zero, tick again, and expect `FanNum` 1 with a positive `FanDuty`, meaning the fan was being driven but not spinning. I need to check that the stub understands the stall command.

The settings object is global, so I reset `FicProp[0]` to a fresh `FicPropStruct` before the final assertions run. A failed final assertion then can't leave the alarm enabled for later tests.

Both new tests wrap their work in try/finally so the stub process is killed even on failure. The earlier test only kills the board on the success path, and a leftover process holding COM9 would break the next run. Inside, `using` disposes the interface, and both tests close the port explicitly as the existing test does, the F2.00 test closing its dialog too.